The annotation view's positioning helpers all take a parameter named `a`, whether the value is a horizontal or a vertical coordinate. When reading the text-box adjustments, the arrow-button adjustments or the handlers that rebuild `Offset` from `CurrentX`/`CurrentY`, you cannot tell which axis each helper works on without tracing its callers. The parameters should carry names that say which axis they belong to, so the code reads clearly and axis mix-ups are easier to spot. Behaviour must not change.

In the annotation view, six small members take a single double named `a`. `GetMiddleOfTextBox` and `GetBoundedSize` subtract or add `AdjustToMiddleOfTextBox()`. `GetMiddleOfArrow` and `GetBoundedHeight` do the same with `AdjustToMiddleOfArrowButton()`. `OnCurrentXChanged` and `OnCurrentYChanged` build a new `Thickness` for `Offset`. The X handler puts its argument in the left slot next to `CurrentY`, and the Y handler puts it in the top slot next to `CurrentX`. So for the two handlers the axis is already fixed by how each uses the value. Only the name hides it.

I am renaming the parameter `x` in the text-box helpers and the X handler, and `y` in the arrow helpers and the Y handler. For the text-box pair and the arrow pair I am going by the comments and member names nearby. "Size" against "Height", and an adjustment that depends on which column holds the delete icon against one that depends on whether the arrow row is above or below the text, suggest horizontal and vertical. I could have used longer names like `left` or `offsetY`, but these are one-line expression members, and `x`/`y` matches the `CurrentX`/`CurrentY` properties they sit beside. This is the same kind of rename being made in other files, replacing short, meaningless locals with descriptive names.

These are parameter names on private members, so callers pass arguments by position and nothing outside the class changes. I should still check that no caller inside the class uses a named argument `a:`, because that would stop compiling. The bodies stay the same apart from the rename, so `Offset` and all the adjustment arithmetic behave exactly as before. No new test is needed. The existing layout and positioning tests should pass unchanged.